The check for a running installer wizard (CheckifRzWizardRunning) leaves the wizard's named mutex held after it reports "not running". The wizard then cannot take it, and a later check from another thread wrongly reports the wizard as running. The check should leave the mutex free.

Right now the check constructs the named Mutex with initiallyOwned set to true. When this process creates it, the calling thread owns it at once. The WaitOne(TimeSpan.Zero, true) that follows succeeds recursively for that thread, so the method returns false. But nothing ever releases the mutex or disposes it. The calling thread keeps it until the thread or process ends. While that lasts, the wizard cannot acquire its own mutex. A call from any other thread fails WaitOne and returns true, as if the wizard were running.

I want the check to probe the mutex and nothing more. I'll create it without initial ownership and wrap it in a using block so the handle gets disposed. I'll try WaitOne with a zero timeout. If that fails, the mutex is held elsewhere, so I return true. If it succeeds, I call ReleaseMutex right away and return false. Keeping initiallyOwned true and just adding releases would be clumsier, because the ownership count differs depending on createdNew. createdNew stays unused. The test should call the check on one thread and then on a second thread, and assert that both return false. That second call is exactly what the leaked ownership breaks today.